Denying a forwarder request from the confirmation popup behaves badly. The confirmation page is told to refresh as soon as the popup closes, before the service has recorded the deny, so it can reload stale data. Each deny also leaves another completion handler attached, so later denies run the handler several times and can show repeated alerts. The page should refresh once, after the service answers.

Right now denyCommand calls ApproveForwarderAsync first and only then subscribes ClientService_ApproveForwarderCompleted. It never removes that handler, so every deny piles up one more subscription on the shared App.clientService. It also sends "RefreshConfrimationPage" straight after popping the popups, which races ahead of the service reply. My plan is for the handler to detach itself as its first action. Before subscribing I remove any existing subscription, so only one is attached at a time, and I subscribe before starting the async call so the completion can't arrive before anyone is listening. The refresh message moves into the main-thread callback, after the error check and any alert, so the page reloads once the deny has settled, whether it succeeded or failed.

The same handler-accumulation pattern is being fixed across the other view models that use App.clientService. The Unsubscribe call stays where it is, but it uses a different type signature than the Send, so it probably needs a closer look. A test should deny twice and check that the handler runs once per deny and that the refresh is sent only after completion.